In ConditionEditor, the handlers that react to a condition's name and comment changes have confusing names: the NameChanged handler is called _GetOtherDescription, and the CommentsChanged handler is called _SetOtherDescription. Neither name says which event it serves, and both suggest getting or setting a description, which is not what they are for. Anyone reading the subscription and unsubscription code can't tell what each handler responds to. The handlers should be named after the events they handle, with behaviour left exactly as it is.

In SetResponse, ConditionEditor detaches its handlers from the previous condition and attaches them to the new one. It wires ParameterAdded and ParameterRemoved to _ConditionParameterAdded and _ConditionParameterRemoved, which are clearly named. The Response's NameChanged event is wired to _GetOtherDescription, and CommentsChanged to _SetOtherDescription. Both of those methods take a Response sender and a string result, and both currently have empty bodies. So the names describe nothing they do. They also don't match the event they belong to, and they follow a different pattern from the parameter handlers beside them.

I'll rename them to _ConditionNameChanged and _ConditionCommentsChanged. That matches the existing _ConditionParameterAdded convention, and the pairing with each event becomes obvious. The rename has to be applied in both the detach (-=) block and the attach (+=) block. If only one side is updated, the code won't compile because the old method no longer exists. If a handler were somehow left attached under a stale delegate, it would leak. Since the methods are private and empty, I see no reason to keep the old names as aliases. I'll still search the rest of the class and project for any other reference to _GetOtherDescription or _SetOtherDescription before removing them. The signatures stay as they are because the delegate types Response.NameChangedEventHandler and CommentsChangedEventHandler require them.

Behaviour should be identical, so there is nothing new to test. A reasonable check is that swapping responses through SetResponse still subscribes exactly once to the new condition and unsubscribes from the old one. Then a NameChanged or CommentsChanged raised on the old condition reaches nothing, and one raised on the new condition reaches the renamed handlers.